The message-rendering code in the HTML backup exporter has needless clutter. The default-avatar URL is built with a redundant numeric cast, and the closing of the message wrapper uses an if/else whose two branches are identical. Please tidy both so the code is easier to read and maintain. The exported HTML must stay exactly the same, for grouped and ungrouped messages and for authors with or without an avatar.

When an author has no avatar, the fallback URL takes the last four digits of `msg.Author.Id` if the id is longer than 17 characters, or the whole id otherwise. It parses that with `long.Parse`, takes `% 5`, and casts the result to int before concatenating. The remainder of a long mod 5 is already a small value. Concatenating the long directly gives the same digit text, so the cast adds nothing. I keep the parse, the substring bounds and the modulus as they are, because any change there would alter which default avatar a user gets.

Further down, the `grouped` branch and the else branch both append the same `"  </div>"` line. The comment explains that the line closes msg-indent for grouped messages and msg-body otherwise. Only the meaning differs, not the markup. I collapse this into one unconditional append and keep a shorter comment that still says which wrapper it closes. The outer `</div>` that follows stays. A test should render a grouped message, an ungrouped one and an avatar-less author, then check that the HTML and the embed avatar index match the current output byte for byte.